Each phone test class writes its own start-up helper that creates a phone, starts the app from the UI assembly, shows the first screen and navigates. These copies drift apart in style and content. Tests should start the app one shared way, so a change to start-up is made in one place.

Today RemindersTests.Start builds a new Phone on the given data folder and starts it with typeof(Setup).Assembly. It then runs "screen", "nav more" and "tap list_item_more_title 2" through Run. MoreTests, HeadacheTests, DiaryTests, AchievementsTests and another test class repeat the same steps with small changes. Some call phone.Command one by one and others use Run, and each has to import EvraLio.UI.Droid just for Setup. I want one helper in PhoneCommands that takes an optional data folder and the navigation commands, always sends "screen" first and returns the phone. Callers that only need the first screen pass no commands.

With the helper in place, RemindersTests.Start becomes a one-line wrapper that passes data and its two commands, and the EvraLio.UI.Droid using is no longer needed. I keep the local Start name, so no test body changes. The existing reminder tests should still pass unchanged, since the command order is the same.